In the arc flash form, the gap a user types for Open Air or Switchgear equipment does not stay put. Every recalculation, including the one that runs when the voltage is changed, resets the gap to 13mm. The validation limits are also widened to 0..100000, so a gap far outside the IEEE 1584 range is accepted and reported. The entered gap should be kept whenever it lies inside the IEEE 1584 range for the equipment and voltage. A gap outside that range should be refused, so the node does not end up in the report with a bad gap.

Today, the branch of RecalculateArcData for Open Air and Switchgear (cmbEquipType.SelectedIndex 0 or 1) with a real range does two things. It overwrites mMinRange and mMaxRange with 0 and 100000. It also unconditionally writes "13" into txtDistance. Writing that text raises txtDistance_TextChanged, which runs RecalculateArcData again. The result is that any recalculation, such as a voltage edit, throws away the user's gap. The widened bounds also mean Validate no longer checks the gap against the IEEE range, so a gap like 200mm passes.

The fix is to stop clobbering the range and only reset the gap when it is actually out of range. I'll drop the two assignments to mMinRange/mMaxRange so Validate sees the real IEEE bounds. I'll guard the reset with `if (mGap < mMinRange || mGap > mMaxRange)`. The comment there says 13 lies in each of these ranges, so the reset always lands on a valid value. Because the reset is now conditional, the re-entrant TextChanged call also settles. The second pass finds 13 in range and does not write again.

One alternative is to keep the reset and remember the user's value separately. That adds state for no benefit, since the range check already answers whether the value is acceptable. I still need to check how mGap behaves for an unparsable entry, because the comment also treats that case as one to reset. Probably mGap keeps a value that falls outside the range, but I should confirm it. The other branch, where the range collapses to a single IEEE value shown in lblRange, is left alone.

The test needs a system where n3 can actually produce a row. So it adds a fuse at n2 with a melt curve to clear the arc, selects n3, and fetches fault data by clicking through FrmDessData from an Application.Idle handler. With 11 kV open air, the comment says the range is 13 to 153mm. Entering 100 and then changing the voltage to 12000 must leave txtDistance at "100". Then, with chkIgnoreWarnings checked, a gap of 200 followed by OK must leave the ArcFlash table in the report empty. That pins down that Validate now holds to the real range.